The progress bar methods in the garage take a parameter named `bonusLevel`, but the value is actually a 0 to 1 fraction of the bar's full width. The name misleads callers into passing a bonus level instead of a normalized fill amount. Rename it so it says what it is, with no change in behaviour.

`UpdateProgressBar` stops any running fill animation and starts `SmoothUpdateProgressBar`. That routine captures the designed full width of `progressBarFill` on its first call. It then eases toward a target width of `fillBarSize.x` times the argument. So the argument is plainly a fraction of the width, and the comment even says it is 0 to 1. Calling it `bonusLevel` ties a general-purpose bar to one particular use. Anyone reading a call site could reasonably pass a raw level instead of a normalized value and get an overfull bar.

The fix is a pure rename to `fillFraction` in both methods and the comment. I considered clamping the value or converting from a level inside the method. Both would change behaviour and assume things about the callers, so I leave them out. Call sites that pass the argument positionally still compile, though any that name it as `bonusLevel:` would not. The ones that pass a bonus level should probably be checked to confirm they already normalize it. No logic changes, so existing tests of the fill width, if any, should pass unchanged.